The view models can't be exercised by headless tests. There is no seam for a test to observe or intercept overlay dragging, and the files carry stale usings and scattered view-model plumbing. We want the view models to be testable without a device, with drag behaviour observable and the code tidied.

In this view model, TranslateOverlayImage(float totalX, float totalY) is a plain public method. It forwards to the overload that takes OverlayImageVM. Because it is non-virtual, a test subclass cannot record or intercept drag calls coming from the pan gesture. I'll mark it virtual. The overlay logic stays in place, and a test double can override it and still call the base. I prefer that to pulling out an interface for one method, since the rest of the class isn't behind one. The file also carries usings that appear to be unused: SQLite.Net, RALLENIX.DTO.Utility, XLabs.Platform.Services.IO and the Enums alias. I'll drop them so the test project doesn't pull in references it doesn't need.

This goes with related cleanups. BaseViewModel's file stops declaring IViewModel, and MainViewModel becomes partial with a private constructor, so IViewModel probably now lives elsewhere and I need to check where. A test should install a TestHost and drive a pan gesture through the view. It should then assert that a subclass override of TranslateOverlayImage receives the total offsets, and that calling the base still moves the overlay.